When an event fires, its handlers are invoked while the handler list for that event key is still being iterated under the key's lock. Monitor locks are re-entrant, so if a handler calls AddEvent or RemoveEventHandler for the same key (for example, to unsubscribe itself), the list changes mid-loop and dispatch fails with InvalidOperationException. Handlers should be able to subscribe or unsubscribe during dispatch without breaking delivery to the other handlers. Adding a handler to a key that already exists should also not race with other changes to the event dictionaries.

Right now the fire path takes eventListLock only to look up the handler list for evtKey. It then takes eventKeyLock[evtKey] and runs a foreach over that same list while holding the per-key lock. AddEvent and RemoveEventHandler take the same per-key lock before changing the list. From another thread that serialises correctly. From the handler's own thread the monitor is re-entered, so the list can be modified inside the foreach. The existing comment only warns handlers not to do this. It does not stop it.

The fix is to snapshot the list under the per-key lock with new List<NcEventHandler>(targetList), release the lock, and iterate the copy. I prefer this to iterating backwards or deferring changes in AddEvent and RemoveEventHandler. A snapshot keeps the mutators unchanged, and running handlers with no lock held also avoids deadlocks when a handler waits on another thread that needs this key. The trade-off is that a handler removed during a dispatch still runs in that dispatch, and one added during it first runs on the next fire. I'll update the comments to say that. The eventKeyLock.ContainsKey double-check and the log line stay as they are but now run outside the per-key lock. That unlocked dictionary read probably deserves a follow-up look.

In AddEvent, when the key already exists, the append currently runs after eventListLock has been released. It indexes eventKeyLock[evtKey] and eventListSet[evtKey] while another thread may be changing those dictionaries, possibly even removing the key. I'll move the append block inside the eventListLock scope, still taking the per-key lock inside it and keeping the Contains check so that re-registering the same delegate does nothing. The lock order stays eventListLock then the per-key lock, and the fire path never holds both at once because it releases eventListLock before taking the per-key lock. I still need to check that RemoveEventHandler uses the same order.

Tests should cover these cases:
- A handler that removes itself during dispatch: no exception, and the other handlers on the key still run.
- A handler that adds another handler for the same key: the new handler is not invoked in the current dispatch but is invoked on the next one.
- Registering the same handler twice on an existing key still leaves a single entry.